Across DICOMCommon, DICOM tags are written as bare hex numbers with a trailing comment naming the tag, or as small local constants, and sometimes cast to DICOM_TAGS_ENUM. In the study query code this applies to every study-level attribute used to build a query, fill it in, and read results back. It is hard to read, easy to get a digit wrong, and the comment can drift away from the number. The wanted outcome is that every tag reference names its tag through the library's tag enumeration. Query behaviour must stay exactly the same.

Right now DicomQueryEntry's constructor reads each study attribute with DCXFunctions.GetElementValueAsString using a raw integer: 0x00100020 for PatientID, 0x00100010 for PatientName, 0x0020000D for StudyInstanceUID, and so on. A comment after each call except the SpecificCharacterSet read names the tag. CreateQueryObject inserts the same fourteen tags, casting the hex literal with (DICOM_TAGS_ENUM)0x.... The code that builds the outgoing study query does the same for SpecificCharacterSet (0x00080005), and it calls toInsert.Init with raw values for QueryRetrieveLevel, PatientName, PatientID, PatientSex, AccessionNumber, StudyDate and PatientBirthDate. So the name of each tag other than SpecificCharacterSet lives only in a comment. The compiler can't check it, and a typo in one hex digit would query or read the wrong attribute without any error.

The enumeration already exists and the code already casts into it, so the fix is to use its named members. Where a parameter is already typed as DICOM_TAGS_ENUM, which is the case for InsertElement, I pass the member directly, for example DICOM_TAGS_ENUM.PatientID. Where the API takes an int, which is the case for GetElementValueAsString and DCXELM.Init, I write (int)DICOM_TAGS_ENUM.X. I could introduce local constants like the ones BaseMedia and MediaStudy have, but that only moves the magic number somewhere else. Those classes are being cleaned up the same way: SeriesInstanceUIDTag, SOPInstanceUIDTag, SOPClassUIDTag, ImageCommentsTag, ModalityTag and the MPPS constants all go away in favour of enum members. Once the code names the tag, the trailing comments are redundant, so I drop them.

What matters is that each enum member has exactly the numeric value of the literal it replaces. I need to check the names carefully against the hex values. SpecificCharacterSet is 0x00080005, StudyInstanceUID is 0x0020000D, and ReferringPhysicianName is 0x00080090 (the property is ReferringPhysiciansName, but the tag name has no plural). NumberOfStudyRelatedSeries is 0x00201206 and NumberOfStudyRelatedInstances is 0x00201208. QueryRetrieveLevel is 0x00080052 and ModalitiesInStudy is 0x00080061. If the enum lacks any of these names, or spells one differently, it won't compile, and that is the check I want. The logic around the lookups stays as it is. That includes the use192 detection through Contains("192"), the "<null>" PatientID handling, trimming a trailing backslash from ModalitiesInStudy, and defaulting NumberOfStudyRelatedSeries to "1".

Other files get the same treatment, and in each case the constant has to keep its value. The structure serializer compares against PixelData and EncapsulatedDocument instead of 0x7FE00010 and 0x00420011, and replaces the decimal 524293 with SpecificCharacterSet. The volume code uses ImagePositionPatient for 0x200032 and SOPClassUID for 0x80016. The viewer-only check reads FileSetID through the fully qualified minoVel.DICOM_TAGS_ENUM, because that file probably doesn't import the namespace. Its comment should stop saying the element is read by numeric tag.

One gap I should close: MediaStudy uses BaseMedia.SeriesInstanceUIDTag and the related constants, so those references have to move to the enum in the same change. Otherwise removing the internal constants breaks the build. A search for remaining 0x00 style tag literals and (DICOM_TAGS_ENUM) casts will show whether I've missed any.

For testing, the property that matters is that nothing changes on the wire. I'd like a test that builds the object from CreateQueryObject and checks that it contains elements at exactly the expected numeric tags. A second test would fill a DCXOBJ with known values at those tags, construct a DicomQueryEntry, and check that each property comes back right. That includes the Unicode path, when SpecificCharacterSet contains "192", and the defaults for an empty series count and a "<null>" PatientID. A small table test that asserts each enum member used here equals its old hex value would also catch a member being mapped to the wrong tag.